Energy regained while the game was closed is miscounted. Time past a whole hour is dropped, and the same minutes are credited again on every launch. Each full minute since the stored time should add exactly one energy, once, up to the existing cap of 30.

At startup, TimeManager reads the "energytimer" timestamp, which defaults to now. It adds the elapsed minutes to playerExtra.Energy, caps the total at 30 and saves. There are two faults. It uses the Minutes component of the TimeSpan rather than TotalMinutes, so a gap of 1h05m counts as 5. It also writes the same unchanged timestamp back, so the next launch measures from the old point again and credits those minutes a second time.

I will take the whole minutes as an int cast of TotalMinutes. Then I will move the stored timestamp forward by exactly that many minutes. I won't reset it to now, because then a partly elapsed minute would be lost and never paid out. The cap at 30 stays as it is. A test should write a timestamp 5.5 minutes in the past, start the game, and expect energy 5. That checks truncation but not the single crediting.